The model classes and their fluent OpenAccess mapping still live in the BRITEVEX.Models namespace. The project is now SM, so the mapping code should declare and reference SM.Models. Until then the namespace names the wrong product and does not match the rest of the renamed code.

The FIMiscsettingdtl mapping partial declares namespace BRITEVEX.Models. Its class configuration builds a MappingConfiguration over the fully qualified BRITEVEX.Models.FIMiscsettingdtl and sets the Changed concurrency strategy against the FIMiscsettingdtl table. ModelFluentMetadataSource is a partial class split across many files. Every part has to sit in the same namespace or the compiler treats them as separate classes, and each fully qualified type name has to follow the entity into its new namespace. So I am changing the namespace declaration and the one qualified generic argument together.

This is only a rename. The table name, the concurrency strategy and the rest of the mapping stay as they are. The same edit goes into every other ModelFluentMetadataSource part and every reference to BRITEVEX.Models. I still need to check the entity classes and any external config that names types by string. A build test should show that all parts still merge into one class, and a quick load or query against FIMiscsettingdtl should confirm the mapping still resolves.